The permission-refresh routine on the product screen keeps the result of the cost-view access check in a local variable named `temp`. That result then decides whether the costing labels, the costing method control, the BOM total cost, the vendor price column and the order price and total columns are shown. Because the name says nothing about what it holds, it is hard to see that all of these depend on the same right, or to check them next to the edit-right logic. The variable should carry a descriptive name, and the behaviour should stay exactly the same.

Right now the method calls `CurrentSession.AppPrincipal.HasAccess(AccessRights.INV_CostInfo_View)` once and stores the result in `temp`. It later reads that value for `lblCostingInfo`, `lblCostingMethod`, `ctrlCostingMethod`, `bomTotalCost`, `vendorPriceColumn`, and the unit price, subtotal and order total grid columns. A few lines further down, the edit right is kept in `canEditCost`, which reads clearly. Next to it, `temp` makes the visibility half of the method look arbitrary, and a reader has to scroll back up to learn what it means.

I'll rename it to `canViewCost` so it pairs with `canEditCost`. I'm keeping the single local rather than calling `HasAccess` again at each use, because the whole point is one evaluated right applied everywhere. I'm also not folding these assignments into `SetBomTotalCostsVisibility` or `_Product?.RefreshCostVisibility()`, since that would change what those methods own and is outside a pure clarity fix. The order of statements stays as it is. In particular, `SetBomTotalCostsVisibility()` still runs before `bomTotalCost.Visible` is assigned, because that ordering may matter and changing it is not my goal here. The logic that only ever disables `ctrlCost` and `ctrlAverageUnitCostEdit`, and sets `vendorPriceColumn.ReadOnly` from `!canEditCost`, is left alone.

Every reference has to be renamed, and I need to make sure no `temp` read is left over. A stray one wouldn't compile, so the compiler catches a miss. The scope is this method only, and nothing outside it refers to the local. There's no behavioural change for a test to pin down beyond what existing coverage already does. At most, a check with and without INV_CostInfo_View confirming those eight controls toggle together would guard against a future mismatch.